The launcher-and-cleanup system test finds the service processes by scanning every process for a matching command line. That can pick up a tasksREST.dll, qTaskRun.dll or qHotFolderRun.dll process that the launcher under test did not start, such as one left over from another test or run. The test can then pass without the launcher having started the service, or kill the wrong process when it checks the restart. The test should only look at processes the launcher started itself.

Right now FindProcess walks /proc and returns the first pid whose cmdline contains the given fragment. On a machine where other test fixtures or earlier runs may have started the same DLLs, that pid may not belong to the launcher at all. The restart check is the worst case: it kills `first` and then waits for a different tasksREST.dll pid. If a stray process is running, the wait can end on that process rather than on a real restart by the launcher. Also, `first` is never checked to be non-zero before it is killed.

I'll change the helper to take the launcher's Process and also require that the candidate's parent pid equals launcher.Id. The parent pid comes from /proc/<pid>/stat. The comm field in parentheses can contain spaces, so I split on ") " first. After that split, the tokens are state and then ppid, so index 1 is the parent. A process can exit between the cmdline read and the stat read. The existing IOException catch covers that. I'm renaming the helper to FindChild so the new meaning is clear, and I'll add a doc comment.

Every call site passes `launcher`, and `first` gets its own Assert.NotEqual(0, first). The test should pin down three things. All three services appear as direct children of the launcher. Killing the first tasksREST.dll child leads to a new child with a different pid within the 30-second wait. The rest of the test then runs against that restarted child.